The home page's rate dialog and recommended-apps download have several defects. On wide screens the rate dialog's OK and Cancel buttons are drawn far too large: at 1280 wide, a 100 px button comes out at 400 px. Pressing OK opens the store page and saves the rating, but the dialog stays on screen for the rest of the session. The recommendation step never reports that its downloads are finished. An interrupted icon download leaves a partial file behind that later passes for a cached icon. All four should behave correctly.

The oversized buttons come from scaling twice. okWidth, okHeight, cancelWidth and cancelHeight are already the texture sizes multiplied by ratioX or ratioY and cast to int. okRect and cancelRect then multiply them by the same ratio again, so the size grows with the square of the ratio. The fix is to pass the already-scaled ints straight into the Rect constructors. The positions use Screen.width and Screen.height fractions, which are correct as they are. I keep the int casts rather than dropping the precomputed values, since the rest of the layout probably expects whole-pixel button sizes.

For the rate dialog, the OK branch opens the market URL and calls dataHandler.saveRateStatus(1). Saving the status only stops the prompt on later launches. Common.isRate still drives whether the dialog is drawn now, and nothing in the OK branch clears it. Setting Common.isRate to false right after saving the status closes the dialog in this session. I still need to check that the Cancel branch already clears Common.isRate, so both buttons end the same way.

In the recommendation routine, the loop hands each icon to DownLoadWebImage and then sets isRecommand. isFinishDownloadRecommand is never set on that path. Other code probably waits on it before drawing the recommendations, so I set it alongside isRecommand. I should confirm where it is read.

The download loop reads into a 1024-byte buffer until Read returns 0. If Read or Write throws, fs and stream are never closed, and the half-written file stays at Path. The response is never closed on any path. I'll wrap the loop in try/finally and close fs, stream and response there. If length is still above zero in finally, the loop did not reach the end of the stream, so I delete the file. A clean finish leaves length at 0 and keeps the file. The exception still propagates after cleanup, which the caller already has to handle. The existing Dispose calls after the block only run on success and are harmless on closed objects.

A test should check three things: the button rects match the texture size times the ratio exactly once, the OK button clears Common.isRate, and a stream that fails partway leaves no file at Path. The companion changes elsewhere are separate fixes I leave to their own files.